Two helpers set up a window's form and grid settings in almost the same way. One serves the scrip lookups, the other the strategy watches, and keeping them in step is error-prone. The watches should share the lookups' setup while still opening where they open today. Separately, the lookups' find handler should carry the usual click-handler signature, so callers invoke it like any other event handler.

frmSelScrip.LookupSettings builds the FormSettings and GridSettings for frmSelScrip, frmCashLookup and frmFNOSelect, and it always forces StartPosition to Manual. frmSW2.SetUpWatch does nearly the same work for frmSW2, frmSSW and frmArbWatch, but it never touches StartPosition. To merge the two I am giving LookupSettings a bManual Boolean. The three lookups pass True and the three watches pass False, so each form keeps its current placement. Then SetUpWatch goes away. I am not making Manual unconditional, because that would move the watches on their first showing. The watches ignore the return value; SetUpWatch, a Sub, returned none before. The doc comment needs to cover both kinds of window, the saved grid name, bManual, and Escape closing the form.

In this form, FindScrips takes no parameters today even though it handles btnFind.Click. I am giving it (sender, e), and cmbSegment_SelectedIndexChanged will pass its own sender and e through. The body does not use either argument. A test should check three things: a lookup appears at rect on its first showing, a watch keeps its default first placement, and a segment change with text already typed still runs the search.